In the interactive console game, nothing happens between commands: the game only moves when a line is typed, so the opponent's turns and animations wait on the player. The game should keep running in real time while the player types, as it would on a device, and the next screen should report what happened meanwhile.

Right now the main loop blocks on Console.ReadLine and calls driver.Execute once per line, so no frames run between commands. To keep the game ticking, reading has to leave the main thread. I'll use a background reader thread that feeds a BlockingCollection and marks it complete at end of input. The main loop does a non-blocking TryTake: if a line is waiting it executes it, and otherwise it runs one Driver.FrameTime of play. Polling Console.KeyAvailable is the other obvious route, but it probably fails when stdin is redirected, which is how the bot and the tests feed commands. The loop ends on driver.Quit or once the collection is complete and empty. The existing "quit" at the end then still saves and leaves.

There is one side effect. DevicePlayer drops a hilited or picked domino after enough frames with no input, so idle frames would take a picked domino out of the player's hand while they type the next command. I'll set Input.keyHeld to true whenever no line is waiting, so a player at the keys counts as giving input. DevicePlayer also has to reset noInputCount when input comes, or the count keeps building between commands. Because the board now moves on its own, the bot has to wait for the camera to settle and check that each drag lands. Tests should pin down that a picked domino survives idle frames, that real-time frames advance the game, and that end of input still quits and saves.